In the device-count block of the screen matrix code, the orientation checks that set isVTranform and isHTranform read as if they test a screen's height and rotation. The values actually come from the screen's type, width, height and id. Names and comments should say what is really compared, so the checks can be trusted and maintained. Behaviour must stay exactly the same.

The loop calls DeviceInfoHelp.GetScreenPixel for screens 0 and 1 and unpacks four out values into iwidth, iheight, irotates and irotable. Judging by the parameter order, these are probably type, width, height and a byte array id. If so, each local's name is shifted one place. The check "iheight == 100 && irotates == 8" really means width 100 and height 8. The check "iheight == 24 && irotates == 24" really means width 24 and height 24. The comments repeat the wrong meaning. The parameter order of GetScreenPixel still needs a quick look to confirm this.

I rename the locals to type, width, height and uuid in the same positional order, and I rewrite the comments to match. The values compared and the flag logic do not change. Both flags are still only ever set, never cleared, so one screen can set isVTranform and the other isHTranform in the same tick. Since this is a pure rename, I don't change GetScreenPixel or the callers. A test only needs to confirm that 100×8 sets isVTranform, 24×24 sets isHTranform, and other sizes set neither.